In flipchartMGMT, the methods that show and hide the menu and the flipchart (PopUpMenu, HideMenu, ShowAndActivate, HideAndMute) each store the target coordinate in a local named xpos. The name is misleading, since two of them set a y value. The same cleanup is wanted elsewhere, so the code reads plainly and nobody takes the wrong axis.

Each of these four methods puts its target value into a local float named xpos, copies the position into a Vector3, sets one component from xpos and writes the vector back. PopUpMenu and HideMenu set menuObj.localPosition.y to 0 and 10, yet the local is still called xpos. ShowAndActivate and HideAndMute set transform.position.x to oriXpos and 10. The local adds nothing and, in the menu methods, it names the wrong axis. That is the confusion I want gone.

I could rename the variable per method, but a one-use local holding a literal gains nothing from a name. So I assign 0, 10 or oriXpos straight to the component. The read-modify-write on the Vector3 stays as it is, because Unity returns positions by value and a component can't be set directly. The float conversion of the int literals is implicit, so behaviour is unchanged. The BroadcastMessage calls for "PopIt" and "ShrinkIt" keep their place after the position write. The other files in this cleanup probably follow the same pattern, and I should give them the same treatment. A quick check is enough: the menu y moves to 0 or 10, and the chart x moves to oriXpos or 10.